The report of products and services sold over a date range does not show who each sale was for. The client name, client ID and seller it attaches to each document's lines are wrong. Instead of the client's name it uses the document's exchange rate or its type, and it looks for the ID and seller where the document list never put them. The report should carry the real client name, client ID and seller of every document it lists, so it can be read and filtered by customer and salesperson.

Right now the document list for this report comes from a query on ventas. It selects only fpedid, fdate, ftipo, fpdesc, fche and fameri, for the range and optional client filter, excluding rows whose fclienten is 'Anulado'. Each row goes into GridTransfer as six cells: date, type, document number, fpdesc, fche, fameri. The second loop then walks GridTransfer. For each row it reads nCliente from cell 1, which holds ftipo, nRifcliente from cell 6 and nVendedor from cell 25. It calls Inf_ProductosAndServiciosVendidosInDoc with cell 5, fameri, in the slot after the date. nCliente is computed but never passed.

The cause is that the loop expects a richer row than the fill builds. Neither the client ID nor the seller is ever loaded, and the client name is taken from the wrong column. Depending on how many columns GridTransfer defines, reading cells 6 and 25 either fails outright or yields nothing. Either way the per-line data handed to Inf_ProductosAndServiciosVendidosInDoc is wrong for every document.

I'd rather bring the missing data into the grid than look each document up again inside the loop. The rows come from ventas in the first place, so adding fclienterif, fclienten and fvende to the same select costs nothing. I'll append them as cells 6, 7 and 8. That keeps cell 6 where the loop already reads the ID. The client name moves to 7 and the seller to 8, replacing the reads of 1 and 25. The call then passes nCliente in the slot that now gets fameri. That slot is probably meant for the client's name, since nCliente is otherwise unused, but I should confirm against the signature of Inf_ProductosAndServiciosVendidosInDoc. I'll extend the layout comment above the fill to name the three new cells.

Other things to check. GridTransfer has to define at least nine columns, or the Rows.Add with nine values throws, so I need to look at how its columns are set up. The new values go in with ToString, so a null fclienterif, fclienten or fvende becomes an empty string rather than DBNull. The earlier cells keep their positions, so the reads of cells 0, 2, 3, 4 and 5 stay valid. Anything else that reads GridTransfer by index should still be looked over.

A test should run the report over a range with documents from different clients and sellers. It should then check that each line's client name, client ID and seller match the ventas row of its document, and that the client name is never a number or the document type. It should also cover a document with empty client fields, a range with no documents, and the client-filtered path through @rifcliente, to confirm the extra columns don't upset the existing query.